The texture editor tests drive a mouse stroke across the draw canvas in more than one place. Each test spells out the same pointer-down, drag and pointer-up sequence by hand, and the copies have already drifted: the studio data test starts at a different point from the studio job test. Any change to how a stroke is simulated has to be made in several places. Tests should be able to ask for one standard canvas stroke through a single shared path, so every texture-editor test paints the same way.

Right now the eraser/undo test in StudioJobTests has a local Stroke function. It finds the DrawCanvas under the screen object, builds a left-button PointerEventData, and calls OnPointerDown at the canvas-local point x = -0.2. It then calls OnDrag for x from -0.1 to 0.2 in steps of 0.1, then OnPointerUp, and runs one 0.016-second frame. StudioDataJobTests inlines almost the same sequence, but it starts at -0.1. That is why it needs its own EventSystems and StandIn usings. The studio host scene test also presses Ctrl+S by hand, but that keyboard code probably gets a separate shared helper.

I'll lift the stroke into an internal static StrokeCanvas(GameObject) on StudioJobTests. StudioDataJobTests already has `using static StudioJobTests`, so it can call the helper directly and drop the two usings it no longer needs. In the original test I keep a local Stroke() that forwards to the helper, so the later code that calls Stroke() stays untouched. I'm choosing the -0.2 start over the -0.1 one because the undo test's assertions were written against it. The data test only checks that the pixels change, and both paths cross the canvas centre, so it should still pass. That is worth confirming.

The helper needs to stay faithful to how the event system calls these handlers. It should use the screen-space assumption that with no camera a world point's x and y are its screen position, and it should end with a frame so the stroke is applied. The existing assertions cover it: the layer's pixels differ after a stroke, and the eraser and undo behave as before.